The theory test for column editability by operating mode and user level builds its column XML in a way that does not match real monitor configurations. Variable and DB columns always carry an empty Text element after their own definition, because the shared template closes a Text element for every case. The test should describe each column the way a real configuration would, so that it checks editability of genuine Variable, DB and Text columns rather than hybrids.

Right now ColumnsAreEditableByOperatingModeAndUserLevel concatenates each InlineData fragment into a template that ends with "</Text></Column></Tab>". To make that close, every fragment has to leave a "<Text>" element open, including the Variable and DB cases. So those columns end up with a Variable or DB child followed by an empty Text child. That is not a shape a user would write, and it means the assertions about editability may partly rest on how the Text child is read. It would probably stop working if column parsing became stricter about which children a given Type may have. The Text case is also the only one where "x" sits inside the element, and it is split across the fragment and the template.

I want each fragment to be a complete, self-contained column body. The Text case carries "<Text>x</Text>", the Variable and DB cases carry only their own self-closing element, and the template closes just the Column and Tab. I could have kept the template and trimmed only some cases, but then fragment and template would still be coupled through a dangling tag. The expected results stay the same: Text under Test1 not editable, Variable under Automatic not editable and under Test2 editable, DB under External editable, and DB with EditableForUser='30' at user level 20 not editable. Those results now have to hold for the clean XML. The "V[] INT 1" variable setup stays as it is.